In the dialogue box's animation step, the animator variables are named `a` and `b`, so a reader cannot tell which animator belongs to the speaker and which to the player. They should get descriptive names so the switch reads clearly, with no change in behaviour.

In the `switch (Actor)` inside `DialogueBox`, the `baloonPosition.me` case fetches the `Animator` on `dialogueBox` into `a`. The `baloonPosition.player` case fetches the one on `dialogueBox.Player` into `b`. Each case then checks the result and calls `CrossFade(Name, 0)`. The logic is fine, but the one-letter names hide the only thing that differs between the branches: whose animator it is. I'll rename them `ownAnimator` and `playerAnimator`. Each declaration lives in a case section of the same switch block, so the two names must stay distinct. That rules out reusing one name like `animator` without adding braces, and a plain rename is the smaller change.

This is a pure rename. Lookups, the truthiness checks, the `CrossFade` arguments and the `specify` case all stay the same. I'm doing the same kind of cleanup elsewhere: `Ddialog` in `MenuUtility`, `_foo` in `GetUniqueID`, and `l` in `TimeUtility`. There's nothing new to test. Existing behaviour for the `me` and `player` cases, including a missing Animator, should stay the same.